In PathFinder's search routine, the local variable named maxIterations does not count iterations. It holds the largest size the pfqCellsToCheck list reaches during the search. The name misleads anyone reading or tuning the pathfinding, so the variable should carry a name that says what it measures.

Right now maxIterations starts at 0, and on each pass of the search loop it is raised to pfqCellsToCheck.Count whenever the list has grown past it. It is a high-water mark of the open list, not a loop counter. Iterations are already tracked separately by cycles, so the two names invite confusion. Near the same update there is a check that throws when the list exceeds maxPfqCellsToCheckSize. Someone comparing that limit against "maxIterations" could easily misread what is being bounded. I'm renaming it to peakCellsToCheckCount, which describes the peak count of cells waiting to be checked.

This is purely a rename with no change in behaviour. The initial value and the comparison stay the same, and so does every place the variable is updated. I still need to look for any later reads of the variable in this method, for example logging after the loop, and rename those too. A test only needs to confirm that pathfinding results stay unchanged.